NPCs whose id starts with "999" are supposed to show the "default" skin. A freshly spawned NPC does, but one reused from the pool keeps the skin it had last time. Reused NPCs should look the same as new ones.

For ids starting with "999", the code only sets `initialSkinName = "default"` on the child `SkeletonAnimation` and then returns early. `initialSkinName` is probably read only when the skeleton is first initialized. A pooled object already has its `Skeleton` built, so changing that field does nothing visible and the object keeps its previous skin. A forced reinitialize of the renderer would also work, but it rebuilds the whole skeleton and resets animation state, which seems heavy for a skin swap.

Instead I keep the `initialSkinName` assignment, so fresh instances still initialize correctly. I also apply the skin to the live skeleton directly: call `Skeleton.SetSkin("default")`, then `SetSlotsToSetupPose()` so attachments from the old skin are cleared, then `AnimationState.Apply` so the current animation re-keys its attachments right away. This assumes `Skeleton` is non-null at that point, which probably needs a look for the fresh-instance path.

A test should take a pooled NPC that previously wore another skin and check that it shows "default" on reuse.